The serialization helpers in the common MtProxy code carry leftover clutter: a loop variable named `temp` and a result assigned to `answer` only to be returned on the next line. The same cleanup is underway in neighbouring files. Tidy the SamplingData conversion code so it reads clearly and matches that style. Behaviour and byte layout must stay exactly as they are.

The SamplingData code does two things. In the list-to-bytes loop it copies each element into a local called `temp`, then writes its Time, Ch and Data as network-order words at `StructSize * i`, `+4` and `+8`. In the from-bytes method it builds a SamplingData from three words at `offset`, `offset+4` and `offset+8`, stores it in `answer` and returns it on the next line. Nothing here is wrong. It is naming and a pointless temporary, the same kind of thing being cleaned up in ErrorReport and ResponseData (`temp` → `messageBytes`, returning the initializer directly). I'll rename `temp` to `samplingData` and return the object initializer directly. I'm keeping the single-line initializer and the existing comment about short tails reading as smaller values, because that note describes behaviour I'm not touching.

No edge cases change. Offsets, field order and `StructSize` stay as they are, and a short buffer still reads the way the comment says. Existing round-trip tests, if any, should pass unchanged. A useful test to pin it down would serialize a few SamplingData values, check the exact big-endian bytes at each offset, and parse them back to equal values.